The tests for P004 and P006 each carry the same inline loop that waits up to 30 seconds for BauLM.log in the program folder to appear and then splits its line into time, process id and arguments. Keeping two copies means a fix or timing change in one is easily missed in the other. Both tests should share one way of waiting for and reading that start line, with behaviour unchanged.

Right now StartRunsBauLMSilentAndStopEndsIt builds the path to BauLM.log under prog, polls every 200 ms until the file exists or 30 seconds have passed, then reads it, trims it and splits it on spaces. The P006 test repeats this word for word before asserting that the third field is "/silent". I want one Friend Shared function on P004Tests that takes the program folder and returns the split fields. That matches how Ended is already shared as a Friend Shared helper on P004Tests, so P006Tests can call it as P004Tests.BauLMStarted(prog) without a separate utility class. Taking prog as a parameter, and not using a field, keeps it usable from the other test class, which has its own prog.

The behaviour stays the same on purpose, edge cases included. If the log never shows up within 30 seconds, ReadAllText still throws and the test fails there, just as it does today. The callers keep their own assertion on started(2), and the P004 test keeps its check that BauP42.LMF does not exist in docs\LM. No new test is needed. Both existing tests should still pass, and that confirms the helper is correct. Other test classes probably deserve a look for the same loop.